Character values written as a `\x` escape followed by hex digits are not converted to the character they stand for. They fail at parse time, while the `\uXXXX` form works. Escapes like `\x41` should yield the matching character so markup can use either style.

Inside the escape switch, the `'x'` case builds its hex string from `value[1]`, which is the letter `x` itself, not the digits after it. `int.Parse` with `AllowHexSpecifier` then always throws `FormatException`. Taking everything after the two-character prefix with `value.Substring(2)` fixes that case. The guard in front of this switch probably allows only certain lengths, so I need to check which `\x` strings actually reach it.

To cover longer `\x` escapes, I am adding a branch after the `\u` one. It accepts `value[1] == 'x'` when the length is at most 6, so up to four hex digits. This mirrors the `\u` parse rather than adding a new code path. It does not test for a leading backslash and it indexes `value[1]`, so I should confirm that earlier branches already handle strings shorter than two characters. A bare `\x` with no digits will still throw. Tests should pin down that `\x41` and `\x0041` give `'A'`, that a one-digit form works, and that `\u0041` and single-character values behave as before.